Several parameters in the LanteTix device model's inputbinary06 block name their dependency and refresh-parameters attributes through a short `RulesAndDependencies.` prefix. That prefix only works if a using alias or directive in the file points it at the framework namespace, and inside the `ZenbeFen.Components.CoDIA` namespace tree a bare `CoDIA` name can bind to the wrong place. These declarations should always resolve to the framework's rules-and-dependencies attributes, whatever the surrounding usings or namespaces contain. Otherwise unit dependencies and refresh behaviour break or change without notice.

Today the inputbinary06 parameter declarations in this file mix two styles. Most attributes use short prefixes such as `Attributes.`, `probono.` and `CommonAttributes.`. The ST_REV entry carries `RulesAndDependencies.RefreshParametersAttribute` with the list of seventeen inputbinary06 parameter names to refresh. The rainfall totalized PV, flowrate totalized PV and rainfall per time PV each carry `RulesAndDependencies.DependencyAttribute`, naming a `_global_dep` type and a `$.Parameters.inputbinary06...unit` path. Those short `RulesAndDependencies` names resolve only through whatever the file's usings make of that identifier.

That is fragile. The code sits in `ZenbeFen.Components.CoDIA.DeviceModel.LanteTix`, so from inside it the identifier `CoDIA` binds first to `ZenbeFen.Components.CoDIA` and not to the framework's root `CoDIA` namespace. Any name lookup that passes through `CoDIA` without `global::` can land in the wrong tree. The bare `RulesAndDependencies` prefix has a similar weakness: if another `RulesAndDependencies` appears in an enclosing namespace or a new using, the binding can change silently or fail with an ambiguity error. The other files I am touching already spell these attributes as `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute`, so this file is the odd one out.

My plan is to write the full `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.` path for the one RefreshParametersAttribute and the three DependencyAttribute uses. I could instead tweak the using alias so `RulesAndDependencies` points somewhere explicit. But that keeps the result dependent on file-level state, and it would not match the neighbouring code, which uses fully qualified names throughout. I am leaving the `Attributes.`, `probono.` and `CommonAttributes.` prefixes alone for now. They are a separate question, and changing them here would widen the change without need.

The arguments must stay exactly as they are. The dependency paths are resolved by string, so `$.Parameters.inputbinary06.inputbinary06_rainfall_totalized_unit` and its two siblings must keep naming the matching unit parameters. The DynamicUnitAttribute that follows each dependency relies on it to show the right unit. The refresh list also keeps every one of its seventeen names in the same order. The `_global_dep` types stay unqualified because they resolve in this namespace today. However, the other files are moving their dependency types to names such as `ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.meas_pem04_..._global_dep` or under `DP_11_155D_0401_CM44x`. So I still need to check where the inputbinary06 `_global_dep` types live, so the `typeof` here keeps binding to them.

Once this file no longer uses the `RulesAndDependencies` prefix, the alias or using that supported it may be unused. I should check whether anything else in the file still needs it before I consider removing it. The other parameter blocks in this file, outside the parts I am editing, probably use the same short prefix and should get the same treatment so the file is consistent.

A test should build the device model and use reflection on the attributes of the four affected parameters. It should confirm that each is an instance of the framework's `CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies` RefreshParametersAttribute or DependencyAttribute. It should also confirm that each DependencyAttribute still names the same `_global_dep` type and the same unit path string, and that the refresh list on ST_REV is unchanged. A check that every dependency path resolves to an existing parameter under `$.Parameters.inputbinary06` would catch any accidental edit to the strings.